The credits screen's fade-phase checks compare the text colour's alpha against values passed through a runtime conversion call. That adds noise for no benefit. The comparisons should read as plain numeric checks, with the FadeIn/FadeOut switching behaving exactly as it does now.

In Draw, the phase switch compares `_textColor.A` against `System.Convert.ToByte(255)` and `System.Convert.ToByte(0)`. At full alpha during FadeIn it resets `_colorFadeTransition` and switches to FadeOut. At zero alpha during FadeOut it switches back to FadeIn. The conversions do nothing useful. `A` is a byte and compares directly against the int literals 255 and 0 with the same result, so the calls only add clutter. This is part of a wider cleanup of redundant casts in the project, alongside things like `(short)3` and `(long)0`.

I'm only dropping the conversion wrappers. I'm not changing the conditions, so the exact-equality semantics stay as they are. If the fade arithmetic ever overshoots and skips exactly 255 or 0, that is a separate issue, and I'm leaving it alone here. A test would check that the fade still flips direction at alpha 255 and at alpha 0, as it does now.